Three printed reports come out wrong. The expenses voucher (XtraComprobanteEgresos) shows a total cell that does not add up the amounts of its rows. It also prints design-time placeholder text such as control names instead of real captions. The user entry/exit report starts a new date heading for every distinct timestamp instead of once per calendar day. The teacher list report does not group its marks by date at all. Each date should head its section once, and the voucher should show the real sum of its amounts and only readable labels.

The voucher's total cell, named xrTableCell17, has only a static Text of "xrTableCell1" with a currency format string. Nothing binds it to the data, so it prints that placeholder. The "Documento" caption label likewise still carries its designer default "xrLabel6". I plan to give the cell a report-level XRSummary and an expression binding of sumSum([prov_nimporte]), and to replace the caption text. There may be other placeholder texts I have not found yet. For that reason the test checks the whole document with a pattern for xr-name-plus-digits strings, rather than checking just the two controls I know about.

XtraRepEntradaSalidaUsuario groups GroupHeaderFecha on FechaRegistro, which is a full timestamp, so two marks on the same day land in separate groups. I could change the entity to expose a date-only property, but other code may use that class, so I prefer to add a calculated field FechaDia with GetDate([FechaRegistro]) and group on it. In the teacher list, groupFechaHora has no GroupFields, so its header probably repeats without real grouping. I will add a GroupField on fechahora there. The test values suggest fechahora is a string already cut to day and time, with two rows sharing "05/03 08:00". If so, exact-match grouping works, but I am inferring this and it needs a check against the entity.

One parameterised test pins the grouping. It fills three rows across two days and asserts the header control (cellFechaSlash or lbl_Marcacion) produces exactly two bricks. It uses Convert.ChangeType with the invariant culture, so the same strings feed DateTime and string properties. The voucher test sums 120 and 80.5 and compares the cell against string.Format("{0:C}", 200.5m). This follows the current culture the same way the report does.